When a request fails and the server's error body is not in the exact shape the client expects, the failure handler itself throws instead of reporting the error. Examples are a JSON array, an "error" that is a plain string, or a missing or non-integer "code". The caller's failure callback then never runs. Any decodable error body should reach the failure callback with a sensible code and message.

Today the failure branch in HTTPRequest hard-casts the decoded body with (Hashtable), so a top-level array or string throws InvalidCastException before the null check can run. The branch for a lone "error" entry only tests for non-null, then casts it to Hashtable, which breaks when "error" is a string. Both branches unbox "code" with (int), which throws when the code is missing or is decoded as some other numeric type, and they cast "message" and "error" to string. Push sending now goes through a cloud function endpoint, and its error bodies probably do not always match the old shape, so this path needs to be robust.

I'll decode with "as Hashtable" so that any non-object body falls into the existing null branch. The nested branch will require "error" to actually be a Hashtable. Codes will be read with an "is int" check, falling back to -1, the value the null branch already passes. Messages will be concatenated directly, since string concatenation tolerates null and non-string values. I'm choosing type checks over a try/catch around the whole block so that partial information still gets reported. Tests should cover a JSON array body, {"error":"text"}, a nested error missing "code", a normal code/error pair, and a non-integer numeric code. In each case the callback should fire with -1 or the real code, never throw.